The backstage view names such as "ResultSettingsBackstageContent" are typed as raw strings in several backstage view models and in the module open configurations. A typo in any copy silently breaks navigation. I want one shared, compile-checked source for each backstage view name.

Right now the result settings backstage view model sets ViewName to the literal "ResultSettingsBackstageContent". The same literal appears in the ViewLocations dictionary of the settings module configuration, keyed by SettingsViewType.ResultSettings. Nothing ties the two copies together, so a rename or a misspelling on one side would probably make the mapping fail without a compiler error. The users, security, open, instrument, plate adapter, plate template, K-factor and saved standard curve pages have the same problem.

I'm moving these names into a constants holder under the Views namespace. Each view model and the configuration code then refer to the same member. Each constant has to keep exactly the old string, because other code may still match on the text, and the XAML or view registration probably still needs a check. The constructor's OpenSettings publish does not change. A test should check that each view model's ViewName equals the value the configuration maps for its SettingsViewType.